Hashing a consumer channel search for a user who has no consumer id list throws instead of producing a hash. Such a search should hash exactly like the same search with an empty list of consumer ids, so callers can build the hash without first filling in an empty list.

Today ConsumerChannelSearchModel.CreateHash passes UserId and string.Join("", ConsumerIds) to HashValidator.CreateMD5Hash. When ConsumerIds is null, string.Join rejects the null list and throws, so a search built with only UserId set cannot be hashed. The fix that makes a null list hash like an empty one is to fall back to a new empty List<int> inside the join whenever ConsumerIds is null. Joining an empty list gives an empty string, so the two cases feed identical input to CreateMD5Hash. ChannelType is not part of the hash input in either case, so that stays as it is.

The test in the Crypto test class should build one model with only UserId = 7 and another with the same UserId and an explicitly empty ConsumerIds list. It should then assert that CreateHash("key") gives the same value for both. That pins down both that no exception is thrown and that null and empty are treated alike.